An objective that reads more than one parameter can still be marked valid when an earlier parameter failed to read: a later successful read clears the invalid flag. Once any parameter read for a job fails, the objective should stay invalid, so broken objective rows are not accepted silently.

Today `GetSingleParam` hands back its invalid flag through an `out` parameter. That means every call overwrites `m_invalid`. In this constructor, `m_partId` and `m_partType` both call it with the same arguments, one after the other. So `m_invalid` reflects only the second call, and a failure on the first call is lost. The single-read objectives, such as `ITSupportInstallRandomPartOfType`, use the same `out` pattern.

I plan to turn the flag into a `ref` parameter so the method can leave it set. It should probably only raise the flag on failure and never clear it. That lets several reads build up one verdict without each caller combining results by hand. Because `m_invalid` is a field, it is already definitely assigned and starts false, so `ref` works without extra set-up.

Every caller of `GetSingleParam` has to switch to `ref`, including the IT support one, and I still need to check the rest. A test should cover two cases. If the first read fails and the second succeeds, the objective stays invalid. If both reads succeed, it stays valid.